The encrypt and decrypt routines in the AlmeRix.Crypto helper are hard to read. Their local variables for the key and IV bytes have meaningless names. In decryption, the bytes that come back from the decryptor are labelled as ciphertext even though they are the recovered plaintext. Anyone maintaining or reviewing this code has to trace each variable to learn what it holds, which invites mistakes. Please make the names say what each value is, so the two routines read plainly. Encryption and decryption results must stay exactly the same for every input.

Both methods follow the same steps. They take the UTF-8 bytes of the key string, copy at most 16 of them into a zeroed 16-byte buffer `key_16`, and assign that to `rijndaelManaged.Key`. They take the UTF-8 bytes of the IV string and assign them to `rijndaelManaged.IV` as they are. Then they run the transform. The key bytes sit in `aaaBytes` and the IV bytes in `bbbBytes`, names that tell me nothing. In decrypt, the output of `TransformFinalBlock` is stored in `cipherText` and passed to `Encoding.UTF8.GetString`. It is actually the plaintext, so the name contradicts the value. Encrypt already uses `plainText` for its input bytes, which makes the mismatch stand out more.

I am going to rename these to `keyBytes`, `ivBytes`, and (in decrypt) `plainText`. That gives both methods the same vocabulary as the comments already in the code. Pulling the shared key/IV setup into a helper would also make sense, but it changes structure rather than naming. I would rather keep this purely cosmetic so the result is obviously behaviour-preserving. The control flow stays identical: the length clamp against `key_16.Length`, the `Array.Copy`, the order of the assignments, and Base64 decoding before any cipher work. The same cleanup applies to a page that loads `GetCustomerData()` into a variable named `testCustomer`. That name suggests test data, although it drives the real culture-based label text, so it becomes `customerData`.

Since nothing about behaviour changes, the tests should pin down what already happens. A round trip should return the original string. Ciphertext for a fixed key, IV and input should stay byte-for-byte stable. A key longer than 16 UTF-8 bytes should behave like its first 16 bytes, and a shorter key like one zero-padded to 16. An IV that does not encode to 16 bytes should still throw on assignment. Malformed Base64 should still fail in decrypt before the cipher runs.